When two posts, comments or likes are submitted at the same moment, both read the same largest id from the collection and get the same number. Each new record should get a distinct id even under concurrent requests, so that records and their stored images do not clash.

Every controller works out a new id the same way: it reads the whole collection, takes the largest CommentId, PostId, CompanyId or FeedLikesId, and adds one. Two requests that both read before either inserts see the same maximum and reuse one id. Post images are also named only after the title, so they can overwrite each other. The fix I want is a small change at each call site, with the numbering kept in RepositoryBaseMongo. A static ConcurrentDictionary keyed by collection name holds the last id handed out. AddOrUpdate returns the larger of that last id and the id read from the collection, plus one, as one atomic step. An empty collection still gives 1.

This only holds within a single process. It also assumes a collection name maps to one id field, which seems true for the names in use. Each call site changes from plus one to NextId, and the post image name gets the id as a prefix. A test should send two posts at once and check that their ids differ.